In RevisionRecordControl, if opening the connection or running the scalar command that checks a revision for a user throws, the connection is never closed. It leaks and can wear down the pool under repeated failures. The connection should always be closed, whether the call succeeds or fails.

Right now the method builds epnitesCommand with @p_RevisionID taken from ID1.Text and @p_UserID. It then opens epnitesConnection, casts the ExecuteScalar result to Int32 into returnValue, and closes the connection. All three calls run one after another. If ExecuteScalar throws a SqlException, or the cast fails because the result is null or not an Int32, Close is skipped. The connection stays open until it is garbage-collected. I'll put Open and the scalar call in a try and move Close into a finally. That way the exception still reaches callers as before, but the connection is released.

A using block would also work, but the connection and command are declared earlier in the method and may be used elsewhere. A try/finally is the smaller change and keeps their scope as it is. Calling Close on a connection that never opened is harmless, so a failure inside Open itself is covered too. The returnValue == 1 branch that follows is unchanged. A test should force ExecuteScalar to throw, or return null, and assert that the connection state is Closed afterwards.